Test method names across the suites carry ordering prefixes such as J9_ and J10_, and one BriviFen test class is named JobTests. These tag-style labels say nothing about behaviour and clutter test reports. Names should describe only what each test checks, and the BriviFen class name should reflect that it tests the main form.

In this DTMTools test class, the two facts are named J9_LoadSetsAppNameAndRunSubscribes and J10_StartUpdatesFeaturesFromDefaultXinFile. The J-number is a bookkeeping label with no meaning in xUnit. The other suites use the same scheme: BriviFen from J1, SyncXS from J4, and COGTool up to J19. SyncXS even has two tests sharing J5, so the prefix is not a reliable identifier anyway. I am dropping the prefix and keeping the descriptive remainder unchanged. I am not inventing new wording, so each test's intent stays recognisable.

The rename has to be applied to every suite together, so no numbered names are left behind. In BriviFen, JobTests becomes MainFormTests, matching its constructor that builds a MainForm. The file that imports its helpers through a static using of Tests.BriviFen.JobTests has to point at the new class name. Nothing else should refer to these methods by name, but I should search for filters or scripts that use J-prefixed names. Test bodies and attributes stay untouched, so there is no behaviour to re-verify beyond the suites still compiling and passing.